The keyword-digging user control works, but its code is hard to follow because many names say nothing about what they do. Click handlers still carry leftover names like a numbered toolbar button, "autoclear", "autostart" and "cboDOne". The background worker callbacks use generic names. The grid event handlers have names that match neither grid. The accessor that returns the current mission is called `Engines()`. I want every handler, helper and accessor named after the control it serves or the job it does, so that maintainers can trace the flow. Runtime behaviour must stay exactly the same.

The control is a partial class spread over several files, one of them the designer file. Its event handlers have names that hide what they do. `toolBarButton15_Click` validates the URL and engine for keyword suggestion, then starts `AddKeywordThreadWorker` on a ThreadProgress. `btnautoclear_Click` resets counters, grid data and the panel for the current dig type. `btnautostart_Click` asks for confirmation and then submits the checked keywords on a BackgroundWorker. `CleanUC` only zeroes the four keyword progress bars. The worker pair `backgroundLoading` and `backgroundWorker1_RunWorkerCompleted` performs the AddTaskKeyWord call and handles its result. `Engines()` returns an object that exposes `Url`, `GetSiteName()`, `GetSearchEngineName()`, `IsMobile()` and `IsPcRanking()`, so it is really the current mission and not a list of engines.

Nothing is broken. The trouble is that the comments already have to explain each name: "the ThreadProgress run started in toolBarButton15_Click" means nothing unless you know that this is the keyword panel's start button. I plan to name each handler after its control and purpose: the keyword start button, the clear button, the add-keywords button, the independent start button, the from-web start button and the site-URL click. Shared grid handlers get a neutral `gridView_` prefix, because the same methods are wired to both `gridViewDetail` and `gridViewKeywords`. I also plan to rename `Engines()` to match what it returns. I rename rather than only adding comments because the comments would keep drifting from the code. I also considered splitting the shared grid handlers per grid, but that would change behaviour, and the goal here is a pure rename.

The main risk is the designer file. Its `+=` wiring refers to handlers by name, so every renamed handler has to be updated there as well, or the build fails. I can see that the grid handlers, `btnFromWebStart`, `lookUpFromWebUrl` and probably `btnFromSiteStart` are wired there. I still need to check the keyword start, clear and add buttons in that file. `Engines()` is called from several partial files: the confirmation message, `ResetDigView`, the worker's AddTaskKeyWord call, the `SelectedLoadingKeywords` invoker, and the nested `SingleUrlGridPreparer` through its owner. All of these call sites have to move together. A leftover call would fail to compile, which at least makes the miss easy to find.

Comments that name the old identifiers need updating too, so they do not point at methods that no longer exist. Examples are the `progress.End` note, the clear handler's summary mentioning `CleanUC`, the worker comment in the add-keywords handler, the completed-handler note about `backgroundLoading`, and the `ResetDigView` and `SingleUrlGridPreparer` summaries. Method bodies, the message format string and its argument order, and the worker wiring order all stay as they are.

One edge case is any reference by string, such as reflection or a resource key that uses the old method names. I should search the project for the old names as plain text, not rely on the compiler alone. Another is the designer regenerating the wiring: as long as the method names in the designer file match, it will keep them.

A test has little new behaviour to check. The project must build. Each button and grid event must still reach the same logic: clearing resets the keyword progress bars for the Keyword dig type, the add button still shows its confirmation with the mission's site, engine and PC/mobile text, and the worker still reports through its completed handler. A quick manual pass over each panel's start and clear buttons covers the wiring.